The test base that game tests share cannot yet stand up the Leaderboard screen the way its scene holds it, or read back what that screen shows. Tests for hiscores, Facebook login and offline play need to open the leaderboard and check which rows are visible, with their position, name and score, and whether the loading or error text is up. Each test should get this from the shared base in one call, so it does not wire the panel, the rows and the buttons itself.

GameTest already offers helpers such as GameOverWith, which publishes an AddScore and a GameOver and then runs the host for a second. Nothing yet builds the leaderboard. Leaderboard and RowLeaderboard are MonoBehaviours that expect scene references: a LeaderboardPanel whose children are rows, each row with Position, Name and Score Text fields, plus the arcade and endless panels and buttons, TextLoading and TextError. Without those references the screen probably fails as soon as it populates.

I'm adding a static LeaderboardScreen that creates the board through Example.Hud. It makes ten inactive rows parented to the panel, gives each row its own Name and Score Text, and puts the Position Text on the row's own object. It also creates the other GameObjects, starts TextError inactive, and runs the host for 0.1 seconds so the first fetch can settle. I expect ten rows to match the scene, but that is worth checking against the prefab. Next to it I'm adding Rows, which walks the panel's first ten children and joins the active ones as "position name score" with ", " between them. Hidden rows are skipped, so an empty board gives an empty string. This needs System.Collections.Generic and UnityEngine.UI.

The tests this enables should cover several cases. One checks that two players' arcade scores come back ordered as "1 Bob 500, 2 Ann 300". Another switches to endless and checks that PanelEndless is active. Without a server, TextError should show and TextLoading should hide. A hiscore kept offline should appear after relaunch. After a Facebook login the player's scores should move to the new id.